The ranking panel script is hard to follow because many of its private fields have one- to four-letter names that say nothing about their purpose. It is not clear at a glance which field holds the stored Facebook id, which holds the ranking entry count, which counters make a prompt fire only once, and which floats are timers. This slows down anyone debugging the ranking screen, the no-network handling or the login prompt. The wanted result is that these fields, and a few throwaway locals, carry descriptive names. Runtime behaviour on the ranking screen must not change at all.

The panel keeps a set of private fields whose names give no hint of their role. `ac` and `bc` are filled from PlayerPrefs under "Key_UserFbId" and "Key_UserFbname". `num` is refreshed every frame from either `GetandPostHttps.RankRank.Count` or `AllRankRank.Count`, depending on the scene and `RankingControl._instance.ranktype`. It then drives the empty-ranking checks, the cap of ten on `Ranking_Number`, the argument to `ShowMyRankingA`, and the bound on item spawning. Several ints are incremented and compared with 1 so that something happens only once. `g` gates the no-network reaction when `timea` reaches 5 with no entries. `gf` gates showing `LoginFacebooks`. `hhf` gates turning on `UIGameOver._instance.Loadingacs`. `ah` and `ag` gate the reaction to an empty rank, avatar and name. Two floats, `tia` and `Itma`, are accumulated timers that hide loading indicators after 2 seconds.

The problem is readability, not behaviour, so I am only renaming. Each new name should state what the value is: a Facebook id and name, a rank count, a timer, or a one-shot counter tied to the event it guards. `hhj` is just incremented when no item exists, so a name about counting those frames fits it. In the avatar-loading coroutine, the two locals `Imgaes` and `Imgaesss` both hold the "Mask" child, so both can simply become `mask`, one in each branch.

`ah` is bumped in two separate places, around the "赋值3" log and later in the other my-ranking path. Both must keep sharing one field, or the once-only behaviour would change. I name it for the my-row case and keep it a single field. `ag` is the equivalent guard in the per-item path and stays separate from it. I am not changing any logic, so the counter checks, the `-9999f` sentinel on the loading timer, and the comparisons against `timea` all stay exactly as they are.

Some fields I leave alone for now: `hh`, `hhh`, `cc`, `dd`, `ee`, `ff`, `onec`, `conut`, and the string fields. Their roles need a closer look before I can name them honestly, and a wrong descriptive name is worse than an opaque one. The method that computes how many items to spawn declares a local `Ranking_Number` that hides the field of the same name. I am not touching that here. Reworking it would be a behavioural question, not a rename.

All renamed members are private and not marked for serialization, so no scene or prefab data should depend on their names. Nothing outside this class can reference them. The public fields such as `Cowers` and `NotnetWork` keep their names, so inspector wiring is unaffected. I will still search the project for string-based lookups to be sure. The same cleanup goes into a few sibling scripts: a load timer in `loadText`, a refresh timer in `TheTilizuanshi`, the PlayerPrefs value read in `PayAndAdMod`, and the found panel object that `RankingControl` destroys.

Verification is mostly that the project compiles and that nothing behaves differently. In the "Play" and "Play 2" scenes and in each `RankType`, the ranking list should fill the same way. The no-network panel should appear once when no entries arrive. The Facebook login prompt should appear only once. `Loadingas` and `Loadingacs` should hide after the same 2 second delay as before. Avatars should still fall back to `DefaultAvator` when the download fails.